GuiView's edge coordinates (left, top, right, bottom) go wrong whenever a view is redrawn. Each redraw adds the new position onto the old values, so the edges drift and disagree with viewRect. Centering a view also leaves right and bottom stale. After any redraw, all four edges should match the view's rectangle exactly.

Right now the redraw that takes l, t, width and height sets viewRect correctly but then does left += l, top += t, right += l and bottom += t. The Rect overload likewise adds rect.xMin, yMin, xMax and yMax onto the existing fields. The result depends on prior state, so repeated redraws keep accumulating. The explicit overload is also wrong on the first call, because right gets l added to it rather than becoming l + width. ReDrawByCenter assigns left and top directly but never touches right or bottom.

The fix is to assign the values outright: left and top take the origin, and right and bottom take the origin plus the size, or xMax and yMax. In ReDrawByCenter, right and bottom are derived from the freshly computed left and top. I keep the fields rather than computing them from viewRect, because other code probably reads them directly and that still needs a look. A test should call each redraw variant twice in a row and check that the edges equal the viewRect edges, with no drift between calls.